Several local variables in the hexa block puzzle code have misleading or non-descriptive names. Examples are `itemLst` for spawn points, `List` and `Points` in PascalCase, `_i` for an Image, and a lambda parameter `usable` bound to an "is using" property. These make the code harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

In the board setup, `levelDes.SpawnPoints()` is stored in `itemLst` and then indexed with `i` to set each item's `SpawnPoint`. The name suggests a list of items, not spawn points, which is confusing next to `viewModel.Items` and `levelDes.HexaItems` in the same loop. I'll call it `spawnPoints` and update its single use inside the loop. The lookup is still by `i`, so the existing comment still holds: SpawnPoints must have at least as many entries as HexaItems.

The same cleanup applies elsewhere. `Points` becomes `placePoints` in `PlacePoints`, `List` becomes `moves` in the save stats builder, and `_i` becomes `image` in the board test. The lambda for `IsUsingProperty` reuses the name `usable` from the availability binding, so I'll rename it `isUsing`. All of these are local renames with no shift in meaning. A test only needs to confirm that board setup, save stats and placement behave exactly as before.